The test helper that opens brake test settings for a controller reaches into the component's private methods by name through reflection. When those private methods are renamed, re-signed or merged, the tests still compile and only fail at run time, with an unclear null or invocation error instead of a real assertion. I want the helper to build the editor's settings the way the component's OpenBrakeTestSettingsEditor command does, using only public classes and the component's own services. Then the tests break at compile time when the API changes, and they keep checking real behaviour rather than private details.

Today OpenSettings looks up CreateBrakeTestViewModel and InitializeViewModel on BrakeTestSettingsComponent with GetMethod using NonPublic and Instance flags. It invokes the first with the controller and its device controller services. It invokes the second with the kinematic node adapter creator, the checksum calculator, the controller's kinematic machines and the new view model. If either name or parameter list changes, GetMethod returns null or Invoke throws a parameter mismatch. Every test that opens settings then fails for a reason unrelated to what it checks, and the compiler gives no warning.

I plan to build the settings from public pieces instead, following the steps the command takes before it opens the WPF editor. The brake test configuration comes from a BrakeTestConfigurator via GetBrakeTestConfiguration(controller, false, false). The meaning of the two false flags is not obvious, so I still need to check that they match what the command passes. The view model is built directly with the controller, its services, the component's ObjectStore, the resolved IChecksumCalculator, a WorkVisualEnvironmentContext for the controller, the resolved IMadaLogger, and the configuration's BrakeTestCycleTime and BrakeTestEnabled. The axes come from the type loader's IKinematicNodeAdapterCreator and go into KinematicNodes. I resolve the services from component.TypeLoader rather than creating them, so the tests use the same instances the component would use. This needs usings for the BrakeTest, Tracing and ViewModel namespaces.

Order matters at the end. I call UpdateChecksum after the nodes are in place and then Save, because Save takes the current checksum as the saved one. That way the opened settings begin in a saved, unmodified state for exactly the axes loaded. If I called Save before adding the nodes, or skipped UpdateChecksum, the editor would probably report changes right away and confuse any test that checks for modification or saving. This is probably what InitializeViewModel did, but I still need to confirm that against the component.

The tests that use this helper should pin down three things. A freshly opened editor is not marked as changed. Its KinematicNodes match the controller's kinematic machines. Its cycle time and enabled flag match the controller's brake test configuration. I also want one edit to mark the settings as changed against the saved checksum, so the baseline is proven to be meaningful.